In the BlankCamera tests, the capture and snapshot tests each repeat the same five-line check on the newest image window. The check asserts that the title starts with an expected prefix, that the picture box image has the expected size, and that the frame shows more than a few colours along its diagonal. These checks are scattered across two small helpers and inline asserts. I want that check written once, so each test states in a single line what window it expects. Adding more image tests should not copy the block again, and the tests should stay easy to read.

Right now the test class has two helpers. `Image(imageDisplay)` pulls the single PictureBox's image out of a display. `Distinct(Bitmap)` samples 64 points along the diagonal and counts distinct ARGB values. The capture test and the snapshot test both fetch `Last<imageDisplay>()`, assert `StartsWith` on the title ("Video_" or "Snapshot_"), get the image, assert its size (800×600 or 320×240) and assert `Distinct(image) > 4`. Only the per-test pixel checks that follow differ.

I'll fold all of that into one helper, `Shown(prefix, size)`. It finds the newest display, makes the same three assertions, and returns the bitmap so each test can go on with its own pixel checks, at (50, 500) for the capture and (100, 200) for the snapshot. Returning the bitmap rather than the display is enough, because nothing after the shared block uses the display itself. The two old helpers exist only to serve this block, so I remove them and avoid keeping parallel ways to do the same thing. I'll inline the diagonal sampling into `Shown` and give it a short comment saying what "shown" means.

The behaviour must stay identical. It uses the same window lookup via `Last`, the same sample count of 64, the same strict `> 4` threshold, and assertions in the same order, so a failure still points at the title, then the size, then the colour count. No production code changes. The existing tests themselves are the check: they should pass exactly as before, and a window with the wrong prefix or size, or a nearly flat frame, should still fail them.